The byte-transform routine in App.Core is hard to read and review. Its local names mislead. The 256-byte permutation is called `salt`, although it is not a salt. The repeated key buffer is called `key`, which differs from the `Key` member only by case. The working copy is `xi`, and the loop index is `ik`. Please give these locals names that say what they hold, and keep the comments in step with them. The output must stay byte-for-byte the same for every input.

The method copies `length` bytes from `array` at `offset` into a new buffer, returning null when `length <= 0`. It builds a 256-entry identity permutation and a 256-byte buffer that repeats `Key` cyclically. It scrambles the permutation with a running index `j`. Then, for each byte of the buffer, it advances `x` and `j`, swaps two entries and XORs in the entry at `(state[x] + state[j]) % 256`. The logic is fine, but the names work against the reader. `salt` suggests a random prefix rather than mutable cipher state. `key` next to `Key` invites mistakes. `xi` and `ik` say nothing.

I will rename only: `xi` to `result`, since it is the returned buffer; `salt` to `state`; `key` to `expandedKey`, which makes clear it is `Key` stretched to 256 bytes; and `ik` to `i`. The key-schedule comment mentions `salt`, so it has to change too. I'll keep its note that an empty `Key` makes `x % 0` throw `DivideByZeroException`, since that is still accurate. I'll leave `intComputedCypherIndex`, `tempSwapByte`, the loop structure and the `% 256` arithmetic alone. Restructuring the loops or extracting helpers would enlarge the review for a change meant to be purely cosmetic. The same kind of renaming is happening in sibling files such as `CountZeroBits` and the verify helpers, so this fits one consistent cleanup.

Because behaviour must not move, a test should fix known outputs for a few fixed keys and inputs, including a non-zero `offset` and a `length` shorter than the array. It should check that applying the routine twice with the same key restores the original slice. It should confirm that `length <= 0` still returns null, and that an empty `Key` still throws `DivideByZeroException` as before.